Output 4, the DMX output window that runs on its own thread, has only been checked the first time it is opened from the main menu. Closing it and choosing the menu item again needs to give a fresh, working window that shows the channel levels as they are at that moment, not a leftover from the earlier session. A lighting operator routinely closes and reopens output views during a show, so this round trip has to work every time, and the test should prove it.

At present the output test clears FRM_DMX_OUTPUT4, clicks MenuItem25 once, and waits until the form exists and its Timer1 is enabled. It then ticks the timer on the form's own thread, reads the text of the third entry in the private dmxdsp array, closes the form and joins BlankThread. It asserts a single "100". That covers opening once but says nothing about a second opening. After a close, FRM_DMX_OUTPUT4 still points at the old instance, so a wait on "IsNot Nothing" would succeed at once against the closed form.

I am turning the single pass into a loop over two levels, 255 and then 128. Each pass sets channel 1 of scene 1 through PRINOREN.Setlevel_ChannelDMX before opening, so a window that showed stale values would fail. Before clicking, I remember the current instance and wait until FRM_DMX_OUTPUT4 is a different object whose timer is running. On the first pass the remembered value is Nothing, so the wait behaves as it does now. The shown texts go into a list, and I assert {"100", "50"}, which pins both the new instance and the level it displays. Each pass still closes on the form's thread and joins BlankThread, so the second window never overlaps the first. Mono's drawing only takes one thread at a time.

Alongside this, the thread routine thread_frm_output4 should dispose the form once ShowDialog returns. Then a closed window does not linger as a live object between openings. I still need to check whether the menu handler does anything else that depends on the old instance.